The streaming test helpers (the temp root folder, package building, and polling until a condition holds) are private to StreamingTests. New tests for the streaming-client launch path need the same package fixtures and wait logic. They should reuse these helpers rather than duplicate them.

StreamingTests keeps Root, MakePackage and WaitFor as private statics. Root is a per-run temp folder named "dazzle-streaming-tests-" plus a GUID. MakePackage writes a package folder under Root/share/name holding a .profile of a given version and one more file. WaitFor polls a condition for up to a number of seconds, 30 by default. The new offline launch path starts the streaming client with the profile of a package deployed on the machine, and its tests probably need exactly these fixtures. Copying them would give a second temp root and a second copy of the package layout that could drift.

The least invasive fix is to make all three members internal, so other test classes in the same assembly can call them while the bodies stay as they are. That also means they share one Root. Moving them into a separate fixture class would be cleaner, but it would churn this file for little gain. I still need to check whether StreamingTests' Dispose and its static constructor set up and clean Root in a way that holds when another class uses it first, and whether the tests might run in parallel.